Project-issue priorities are passed to ErrorManager.AddError as bare numbers (5, 10, 100, 105, 110) that are repeated across the GUI and logic code. This makes it easy for one kind of issue to drift out of step between call sites. Each kind of issue should have one named priority that every caller shares.

In the plantwide panel loader, two error paths call AddError with a literal 10: the unknown-plantwide-node default branch and the catch block that reports "could not load {0} in plantwide". Elsewhere, the main form uses 10 for the plantwide-code-changed info, and the other sites use 5 for dynamic input data load failures, 100 for process units, 105 for models and 110 for system code. Nothing links these numbers except convention.

I will add named priorities under Constants.IssuePriorities: PlantWide, ProcUnit, InputData, Model and SystemCode. Both AddError calls in this panel will pass PlantWide, and the other files will switch to the matching names. To keep issue ordering the same, each constant has to keep the value it replaces, for example PlantWide = 10. Its type also has to fit AddError's priority parameter, which I still need to check. A test should confirm that each constant equals its old literal and that these plantwide load errors are still reported with PlantWide's priority.